The settings page code has redundant conversions. It copies the matched interval pair into a new identical pair before selecting it, and it turns the chosen int into a string and parses it back when saving. The page should keep working exactly as it does, with simpler code that is easier to maintain.

On load, the page looks for the entry in kvs whose Value equals AppSetting.CheckUpdateMillisecondSpan and stores it in a temporary. It then builds a new KeyValuePair<string, int> from that temp's Key and Value and assigns it to listCheckData.SelectedItem. KeyValuePair is a struct, so the copy is equal to the original. I can assign the FirstOrDefault result directly. When nothing matches, the result is still the default pair with a null key and 0, as the existing comment describes, so that edge case behaves the same. On save, the Value is already an int, so the Int32.Parse of its ToString is a pointless round trip and I can drop it.

This is part of a wider cleanup, probably alongside similar redundant ToString calls and stray semicolons elsewhere. Nothing else needs to change for this page. A test should check that a stored interval found in the list is preselected and that the chosen Value is saved unchanged in milliseconds.